In the Trigno Avanti Android sensor settings view, two things go wrong. Plain EMG mode does not produce the mode key that the sensor mode lookup expects, because that key includes the 1 kHz sample rate. The identify button also does not carry which sensor it belongs to. Both need fixing so that mode selection and sensor identification act on the correct sensor.

AssembleModeKey builds mModeKey from the mode string plus optional ",ACC:" and gyro parts. For EMG, mode is passed through as the bare string "EMG", but the mode table keys probably spell it with the rate, as "EMG, 1KHz". So EMG-only modes fail to match. The fix I'm choosing is to append ", 1KHz" only when the mode equals "EMG", compared case-insensitively, and to do it before the acc/gyro branches so the suffix comes before any sensor parts. The other option is to change the callers or the table, but that would touch more places than this one spot. Edge case: a mode that already contains "1KHz" doesn't equal "EMG" exactly, so it is left alone.

Separately, mIdentifyButton gets Tag = mIndex. That way a shared click handler can tell which sensor slot was pressed. I should check that the handler reads Tag as an int. A test should pin down the key strings produced for EMG with and without ACC/gyro.